The node depth calculations read their raw values through output-reader field names that no longer match what those values are. The version 108+ node field is called `Depth` and the older per-section field is called `NodeDepth`. Yet both values are treated as a hydraulic grade, and the node invert is subtracted from them. The neighbouring result classes (headwalls, pumps, node grade) are moving to one consistent pair of field names for the node grade and the section grade. This class should use those same names, so all the readers agree and nobody mistakes a grade for a depth.

This class turns raw output values into node depths. For outfalls it hands off to `GetDepthAtOutfall`. For files at version 108 or later, every node except an `InternalDropManhole` reads `NetOutputReader.NodeResultFields.Depth`. Older files, and internal drop manholes in any version, read `NetOutputReader.SectionResultFields.NodeDepth`. Whichever value comes back goes through `GetDepthFromRENDATIA` or `GetDepthsFromHGLs`, and both subtract the invert. The same version split appears in the single-step bulk read over `ids` and in the per-timestep min/max loop. Several more methods read the section field in a fallback branch, including the single-value, over-time and raw-grade paths further down.

The problem is the names, not the arithmetic. The comment already admits the point: "Both values are treated as a grade here". A field called `Depth` or `NodeDepth` that actually holds a grade invites someone to drop the invert subtraction, or to subtract it twice. The headwall class already reads the node-level grade as `NodeResultFields.NodeRENDATIA`, in the path that "uses the node grade field". The sibling classes are now moving their section reads from `SectionZ` and `RENDATIA_Height` to a single section grade field, `SectionResultFields.Elevation`. This class has to follow, or it ends up the one reader still using the old names. Once the reader's field set is consolidated it probably would not compile anyway.

I could instead keep `Depth` and `NodeDepth` as aliases in the reader's field enums and leave this file alone. That would carry the misleading names forward, and the point of this work is that a grade field's name says it is a grade. I also won't touch the computation. Each value is already used as a grade and the invert subtraction is correct, so the goal is that every call reads the same underlying data as before. That means a one-for-one mapping: `NodeResultFields.Depth` becomes `NodeRENDATIA`, and `SectionResultFields.NodeDepth` becomes `Elevation`. I'll update the explanatory comment in the same way so it names the fields actually read.

The branching has to stay exactly as it is. The `Version >= 108` test still sends ordinary nodes to the node-level field. The `InternalDropManhole` exception still falls through to the section field even on new files. Outfalls still return early. The bulk read has a comment warning that the two result arrays must be built from the same `ids` collection, or the tops and inverts get applied to the wrong nodes. Renaming the field doesn't affect that ordering, but I'll leave the surrounding structure untouched so it stays correct. The section-field reads in those methods need the same rename, or they would fall out of step with the rest.

I still need to confirm that `NodeRENDATIA` and `Elevation` map to the same columns in the output file that `Depth` and `NodeDepth` did. If the reader merged fields that used to be separate, a silent change in the value read would be a real regression. I should also search the rest of the project for remaining uses of `Depth`, `NodeDepth`, `SectionZ` and `RENDATIA_Height` outside the classes I know about.

A test should check that results come out the same before and after the rename. It should cover an ordinary node on a version 108 file, the same node on an older file, and an internal drop manhole on a version 108 file, which must still take the section path. For each, the depth must equal the raw grade minus the invert. The bulk and min/max paths should return values that match the per-node single reads element by element, which also checks that the `ids` ordering is preserved.